Several reader-to-object converters each carry their own copy of the "does this row have column X" check, written differently in each place. The check is needed because reading a missing column throws. I want one shared, case-insensitive check so these converters can't drift apart.

Right now the user converter and the order item converter each have a private static HasColumn. The two copies differ only in whether the parameter is typed IDataRecord or IDataReader. The plan converter does the same job inline, using Enumerable.Range and Any. All three compare column names with OrdinalIgnoreCase before reading AccountId. They have to do this because GetOrdinal throws on a missing column rather than returning -1.

I'll put a single internal static HasColumn on PhoenixUtility, next to the other shared helpers. It takes System.Data.IDataRecord, so both the IDataReader callers and the IDataRecord caller can use it without a cast. I'll keep the plain loop and case-insensitive comparison so the behaviour matches the existing copies exactly. Then I'll delete the two private helpers and replace the inline LINQ with calls to the new method.

A test should cover three cases for each converter. A row without an AccountId column should leave AccountId unset. A row with it should parse the value. A differently cased name such as "accountid" should still match.